In the compact workflow, pressing OK after preparing parts from the in-queue does not get them into a blank. The step that loads parts into a blank takes them from the tray, and the prepared parts are not there. Separately, a cancel made while no content is loaded can leave the main window covered by the dark mask that blocks input. Prepared parts should go on into the blank, and the window should be usable again once the step is left.

Right now the in-queue prepare step's StepEnd sets HasEnded, ends all commands, saves the prepared parts and hands them to the panel. When OK is chosen, nothing puts the parts held in mParts back into the tray. The OK step that loads into a blank (when WizardStep_PreparePartInqueue_OK.Instance.PartsLoadIntoBlank is set) reads the tray's parts, so it finds nothing. I'll add a public PutPartsIntoTray that adds each nested part's Part to the tray's first blank model. It returns early when there is no tray blank or when the parts are not loaded into a blank. The OK button calls it before switching steps, which needs AddStepButton to accept an optional action that runs first. Doing this in StepEnd would be wrong, because Cancel also ends the step and must not put the parts into the tray.

For the mask, StepEnd should call ShowDeactivationMask(false) on the main window, cast to ExtendedWindow. The method has to become virtual so the bridaLia window's own override is the one that runs. StepBegin should also call HandleContentWasLoaded, probably so the step starts from the current content state. A test should check three things. With PartsLoadIntoBlank set, OK leaves the parts in tray blank 0. With it unset, or with no tray, the tray does not change. After the step ends, the mask is gone.